Some local variable names in the pages describe the wrong thing or describe nothing. In the job row of the jobs page, the two inner grids are called `grid2` and `grid3`, so a reader has to trace the layout to learn which one holds the title and percentage and which one holds the status and detail. In the About page header, the GitHub link is stored in a variable called `storeLink`, which suggests a store listing. These names should say what each element is, so the layout code can be read and maintained without guesswork. Nothing visible or behavioural should change.

In the job row of `JobsPage`, the outer `grid` holds the icon in an auto column and a vertical `body` in column 1. That body is built from three parts. First is `grid2`, a two-column grid with the job title in the star column and `_percent` in the auto column. Next comes `_progress`. Last is `grid3`, a two-column grid with `ColumnSpacing` of 10, holding the `_status` text, limited to two lines with ellipsis trimming, and `_detail` in column 1. The numbered names carry no meaning. When I read the line that builds `body` from them, I have to scroll up to see which grid is the top line and which is the bottom. I am renaming them `titleRow` and `statusRow` because those are the roles they play inside the column. I considered pulling each row into its own helper method, but the rows depend on the instance fields `_percent`, `_status` and `_detail` and are built only once, so a rename gives the clarity without reshaping anything.

In `AboutPage`, the header's third column holds a link made by `Link("GitHub", ...)`, but the variable is named `storeLink`. Nothing about it is a store, so I am renaming it `githubLink` to match its label and target. Its margin, its column index of 2 and the order it is added to `header.Children` all stay the same.

The same tidying is needed in a few neighbouring places. The import flow's `instances` variable actually holds the Minecraft folder. Its `done` and `purchase` names stand for the manual-downloads dialog and its pending show task. `Reveal` keeps the parent directory in a variable named `package`. The content files menu uses a local helper called `Add2`. These will be renamed alongside this file so the misleading names go away together rather than piecemeal.

Every edit is a local rename within a single method, with no behaviour change. What needs care is that every use of each local is caught. `grid2` is used in column setup, in two `Children.Add` calls and in the `Ui.Col` array, and `grid3` the same way. If one use were missed, the build would fail rather than behave differently, so a successful compile is the main check. There is no logic to unit test. A quick visual check is still worth doing: the job row should still show the title with the percentage at the right, then the progress bar, then the status with the detail beside it. The About header should still show the GitHub link in its column.